Browsing the recruit list breaks when some recruit ids are missing: opening the form or pressing Next shows an error box instead of moving on to the next recruit. Also, after a search, choosing the placeholder entry and pressing Next should step through the table only.

Right now the form reads one row by id in a while loop. It assigns dateOfBorn.Value = date after the loop, not inside it. When the id has no row, date keeps DateTime's default, which is below the picker's minimum. So the assignment throws, and the catch shows "Ошибка". The catch also never calls db.CloseConnection(), so the connection probably stays open and the next click fails as well. I'll set the date only inside the loop, so a missing row leaves the picker at its designer value. I'll also close the connection in each catch. Clamping date to the picker's minimum would avoid the exception too, but the picker would show a made-up date.

In b_next_Click the search branch is a separate if that follows the table branch. Its comment claims it runs only when the first condition failed, but nothing enforces that. After a search, with comboBox2 back on index 0, both branches can probably run. Making it an else-if matches the comment's intent.

The tests delete ids below 3 and check several things. Construction and two Next clicks must show no boxes. comboBox2 must still hold 4 items, and the form must end on "Сидоров Сидор Сидорович 3/3". A second test searches a phone number, resets the placeholder, and checks that Next lands on "Петров Пётр Петрович 2/3".